When an overhead tutorial that is already showing gets refreshed for its target, it sometimes comes back at the wrong height. The offset it ends up with is not the one the tutorial was first triggered with. A refreshed tutorial should keep the height it was originally requested with.

TriggerTutorial stores the requested height in _height. Later, the refresh path calls UpdateTargetTransform and, while the UI's "on" flag is still set, re-triggers with CurrentTutorialID, _height and _currentTargetID. The problem is that _height is probably not stable between those two points. Something, most likely the target or screen-position handling, seems to overwrite it, and the refresh then feeds that modified value back in as if it were the original request. I still need to check where else _height is written to be sure.

Rather than untangle every writer of _height, I'll record the caller's value in a separate _tutorialHeight when TriggerTutorial runs and pass that to the re-trigger. That leaves _height free to act as the working value. Both fields start at 0.25f, so a refresh before any explicit trigger behaves the same as before. A test should trigger with a non-default height, change _height, refresh, and check that the re-trigger uses the original value.